The trailing comments on the three order lookups in the report code give the wrong code names. The code ending 000H is labelled CPS, and the code ending 010I is labelled IT. The labels should say which deduction each code really is, so readers stop misreading the i1/i3 slots.

Right now i1 is looked up for "865800112AA000H" with the comment CPS, i2 for "865800112AA030D" with ITCESS, and i3 for "834200117AA010I" with IT. The 8658... prefix is shared by the IT and ITCESS codes. The i1 code is probably the plain IT head and the 8342... code the CPS one, so the i1 and i3 comments are swapped. The risk is that someone edits i1 thinking it is CPS, or moves the slots around to match the wrong labels. I also want to check that code further down that reads mhsubamt/grsubamt at these indexes treats i1 as IT and i3 as CPS, so the comments agree with how the values are used.

The fix is to swap only the comment text. The GetOrderforDPCode arguments and the Convert.ToInt16 calls stay exactly as they are, so behaviour does not change and no test is affected. The nearby note still stands: these lookups repeat for every matching row, and the results must stay below 200. I am keeping this change to documentation only.